The home panel keeps acting after it is closed: a screen touch still drives the gear wave, and its bonus-offer timer keeps firing into a panel that no longer exists. Each reopen starts another bonus chain on top of the old one, so offers pile up. Tapping the level-up button twice during the exp-bar drain starts a second drain, and probably a second level. Closing or reopening the panel should leave no stray behaviour, and one tap should give one level-up.

Today OnClickLevelUpButton sets m_IsAnim and starts a DOFillAmount drain whose OnComplete adds the level, but nothing checks m_IsAnim first. A second tap mid-drain therefore starts another tween, and the level is probably added twice. Returning early when m_IsAnim is already set is enough, since the flag already exists to keep Update off the bar. For the bonus offer, the open path posts DoShowBonus with a 45–60 delay and DoShowBonus reposts itself every 30–60, but neither keeps the id returned by Post2Scale. Nothing can cancel that chain, so reopening adds a parallel chain and closing leaves it running. I will store each returned id in m_CancledID, cancel the previous one before posting on open, and cancel it again when the panel is destroyed.

The panel subscribes OnTouchScreen to EasyTouch.On_TouchStart and never unsubscribes, so a destroyed panel still reacts to touches. I will add an OnDestroy that removes that handler and cancels the pending timer. The world objects need the same cleanup of their event and handler subscriptions on destroy. Tests should check that after HomePanel is closed and its wave multiplier is set to 0, a raised touch start leaves gearWaveHeight at 0. They should also check that a destroyed world ignores gestures, level-ups, unlocks and speed changes.